The 2007 ruleset check for supported characters in plus-value fields (teleactes) lets through values that hold unsupported characters. It only rejects a value when the problem is at the start. A value that begins correctly and then contains a forbidden character still passes, as long as the check is not anchored at the end. The 2007 validation should reject any value in which a character outside the allowed set appears anywhere, the way the 2008 ruleset check already does.

RegExCaracteresSupportes2007 is anchored with "^" at the start but has no "$" at the end. The pattern allows an optional single leading space, then one or more characters from the allowed class, then any number of characters from the same class plus space. Without the end anchor, a regex match succeeds once a valid prefix is found. Anything after that prefix is never checked. So a value like "ABC" followed by a character outside the class matches on "ABC" and is accepted. The summary for the 2008 constant says it is anchored at both ends so that every character must belong to the class. The 2007 pattern was clearly meant to behave the same way and just lacks the trailing "$". Adding it makes the whole value subject to the class.

I'd rather fix it in the pattern than switch the caller to a full-match API. The constant is the single place that defines the rule, and the 2008 pattern already works this way. Some edge cases need care. A leading double space still fails, because only one optional space is allowed before a required non-space character. Trailing spaces are still fine, since the second class includes space. An empty string still fails. In .NET, "$" also matches before a final newline, so a value ending in "\n" probably still passes. That is worth a look. Tests should cover a valid value, a value with a forbidden character in the middle and at the end, and the leading-space cases.